The full path of our own bundled ffmpeg.exe is built separately in several places: the lookup and twice in the download-and-extract routine. This is a small tidy-up so that the path is defined once. If the folder or file name ever changes, the lookup, the extraction target and the cached path should stay in step. Behaviour must not change.

Right now `Locate` combines `FfmpegDir` with "ffmpeg.exe" to check for our own copy before it falls back to the per-user folder under LocalApplicationData. The extraction code combines the same two parts again to get the destination, which it deletes and then overwrites with `ExtractToFile`. It does it a third time inside `lock (Gate)` when it sets the cached `ffmpegPath`. None of this is wrong today, but three copies of the same string can drift apart. I'll use a single `FfmpegPath` member in all three places. Before relying on it, I need to check that it is declared as exactly that combination and is evaluated in a way that sees the final `FfmpegDir`.

One risk is the name. `FfmpegPath` and the cached field `ffmpegPath` differ only by case, so I have to make sure each use picks the intended one. The final `File.Exists(ffmpegPath)` should keep reading the cached field. A test should pin down two things: `Locate` returns the bundled path when that file exists, and after a successful extraction the cached path equals the bundled path.